The online channel business class and its interface still carry the SelsaNor name, even though this channel is being rebranded to CellDe. The class names should match the new channel so the code reads correctly. Every caller must keep compiling and keep working the same way.

The online channel logic lives in a partial class, blSelsaNor_Online, split across several files. Each part declares ISelsaNor_Online or IChannel.ISelsaNor_Online as its interface. The Common, Warehouse and shipment code creates instances by that name. I am renaming the class to blCellDe_Online and the interface to ICellDe_Online, which lives in BussinessLayer.IChannel. blSelsaNor_Common is getting the same treatment. Every partial declaration has to switch together, or the compiler sees two separate classes and the members split apart.

In CapturingConditionImages the parameter is named obj, and the body also declares a local obj1. I am renaming the parameter to objCondition so it is easier to tell apart. The call into msTransaction_MS still gets the same argument. The remaining job is to find every place that still refers to blSelsaNor_Online or ISelsaNor_Online, such as any DI registration, controller or reflection by name, and update it. A build across the whole solution is the real test here.